The two fill pieces placed on either side of a ceiling style strip get the wrong texture tiling. Along their depth (fixSpace plus the offset) the texture tiles as if that side were 1 unit long, so it stretches or squashes instead of repeating with the real size. The fill texture should tile to match both scaled dimensions, like the rest of the ceiling.

In the style-strip branch of MultiSkyProperty, each fill clone records its original size as a Vector2 of localScale x and z. It is then scaled to (open_len, 1, fixSpace + space_off), and ChangeFillMaterialTexture is called with a Vector3 holding that same scale. The original size is a Vector2, so the method probably takes Vector2 sizes. In that case Unity's implicit Vector3-to-Vector2 conversion keeps x and y, and the method gets (open_len, 1). The depth value is dropped and replaced by the constant 1 from the y slot. Tiling on the second axis never follows fixSpace + space_off. Nothing fails to compile, which is why the bug hides.

The fix is to pass a Vector2 of (open_len, fixSpace + space_off), so the new size is built the same way as the original size, from x and z. I will not change the method to take Vector3s, since other callers probably depend on its current shape. Both fill_tran_0 and fill_tran_1 need the change. I should also look for other calls that pass the scale Vector3 directly. A test should build a ceiling with a style strip and a fill material that has a _Tiling vector, then check that both tiling components scale with open_len and with fixSpace plus the offset.